The page's script output breaks when displayItems, fieldNames or rows has not been populated. The loops that write the data object fail on a null collection. A missing collection should produce an empty JavaScript array, so the page still renders instead of throwing.

The method writes a script block that builds a data object. It declares each of data.displayItems, data.fieldNames and data.rows as a new array just before filling it from a loop whose bound comes from displayItems.Count, fieldNames.Length and rows.Count. If any of these is null, reading the bound throws a NullReferenceException. The whole output fails, even though an empty array would be a perfectly valid result. The likely cause is that the callers do not always set all three collections, probably when there is no data to show.

My fix is to guard the bound inside each loop initializer, falling back to zero when the collection is null. The array declarations are still emitted, so the client script always sees the same shape. I prefer this to early returns, which would skip the later sections, and to assigning empty defaults, which would mean touching the places where the fields are set. Inside the rows loop, a null element of rows would still fail. I leave that alone for now. A test should render with each collection null in turn and check that the empty array declarations are still written and nothing throws.